Five test classes each carry their own private copy of the same "run SQL on the program's database, return rows joined by |" helper, and the copies have drifted apart in culture formatting and in whether later result sets are read. One shared behaviour is wanted, so assertions on database rows compare the same way in every test class.

Right now LoginDashboardTests has a private Sql function. It opens a non-pooled SqliteConnection to Database, reads a single result set, and formats each value with Convert.ToString without a culture. AdminTests does the same. LoanTests also walks NextResult and uses Inv. AccountsTests and ItemsSalesTests call theirs Ask and format with InvariantCulture. So one query can give different strings depending on the test class, for example a decimal under a non-invariant culture. Multi-statement seeds like SeedSale are handled slightly differently too.

I'm dropping every local copy and having all callers use a single Sql, probably on the common test base that already supplies Database. It should format invariantly and read every result set, which matches the LoanTests behaviour, so that no current caller loses anything. The Ask call sites get renamed to Sql. The Microsoft.Data.Sqlite imports that are no longer used can go wherever nothing else needs them. LoginDashboardTests still needs a check for other Sqlite uses before its import is touched. The existing assertions, such as the stock counts and the joined row strings, should pass unchanged. A price that has a fractional part would show whether the formatting is really invariant.